Progress dialogs across the view models ask for a busy indicator by many different names: Ring, NonDeterministic, Unknown, Circular, Indeterminate. They all mean the same spinning "please wait" indicator. The indeterminate style should be requested one consistent way everywhere, so busy indicators look and behave the same and the meter kinds stay manageable. This file's stale, unused usings should also be cleaned up.

Right now this view model's Refresh asks the optional progress dialog service for a dialog with ProgressMeterType.Ring. Sibling view models ask for what is probably the same indeterminate spinner, but under different names. I'm standardising all of them on ProgressMeterType.Spinner. The one exception is the refresh that uses Marquee; it moves to Thermometer instead, which is probably meant as a determinate meter. The null-conditional stays in place, so if no service is injected the list still loads without a spinner.

Other call sites also change ShowDialog to take a leading null argument before the message, so I need to check this file's ShowDialog call against the new signature. The usings for Methods, BusinessProcessor, the Kernel namespaces and ApplicationSpecific interfaces are probably unused here, and I'll confirm that by compiling. A test should check that Refresh requests Spinner from a mocked progress dialog service, and that Refresh still completes when the service is null.